Code that works with GameObjects has to keep switching between instance-style calls and static NGUITools helpers. Fetching a component and adding it only when missing is also written out by hand again and again. Callers want these as GameObject calls so the code reads uniformly and the repeated pattern lives in one place.

The extension class already offers a cast-based component getter and a SetParent that keeps local transform values. It has no helper that gets an engine Component and adds it when absent, and none that spawns children. So callers probably write GetComponent, a null check and AddComponent inline each time, and call NGUITools.AddChild or NGUITools.GetChild statically. I am adding a generic GetAndAddComponent constrained to Component, plus two thin wrappers that only forward to NGUITools. I keep them as pure forwarders rather than reimplementing, so pooling and hideRoot handling stay in one place.

Edge cases: the null check relies on the engine's overloaded == for destroyed components, which is what we want. Some callers elsewhere are probably being simplified alongside, which is why defaults like active = true and skillBtn = null are appearing, and those call sites still need a look. A test should check that an existing component is returned rather than duplicated, and that a missing one is added exactly once.